Several UI test classes each carry their own identical private helper for looking up a form control by name, including controls inside containers. The copies should be collapsed into one shared place, so test classes stop repeating it and any future fix lands once.

Today Form_Towary_Inf_Dodatkowe_Tests, two Form1_Tests classes and JK_Magazyn_Tests each define a private shared generic Kontrolka(Of T As Control). Each one calls _Forma.Controls.Find(_Nazwa, True), takes element (0) and casts it with CType to T. The four bodies are identical. There is already a public module, Start_Programu, which holds shared test plumbing such as Sql. That makes it the natural home for one public Kontrolka with the same signature. Because module members are visible without qualification, the existing calls inside the test classes keep compiling untouched.

Moving the helper into a common base class is the other option, but it would change the inheritance of every test class. The module avoids that. The behaviour stays exactly as it is now: a missing name still fails on index (0), and a wrong type still fails in the cast. I probably need to check that all these test classes can reach Start_Programu, and that no other class still declares its own private copy, which would shadow the shared one. No new test is needed, since the existing UI tests already exercise the lookup.